The V7 API adapter code in the cash server resolves types such as orders, security, print, UI and exceptions from the IxteMex API assemblies by plain namespace. That is ambiguous once another assembly exposes the same IxteMex.Api namespaces. The V7 implementation should bind explicitly to the V7 API assembly so it compiles and keeps targeting the right contract version.

Today this partial of OperationServiceInternal imports IxteMex.Api.Data.Assortment, Orders, Organization, Print, Security, Exceptions and IxteMex.Api.UI with ordinary using directives. Those directives only work while a single referenced assembly defines those namespaces. With the V7 API assembly moved behind an extern alias, every V7-specific namespace needs the IxteMexApiV7:: qualifier. Otherwise the compiler either cannot find the types or picks them from the wrong assembly. I'm qualifying each of those usings. I'm also adding an aliased IxteMex.Api.Extensions next to the unaliased one, because extension methods probably live in both the global and the V7 assemblies. I keep IxteMex.Api.Common unaliased, since it probably comes from a shared assembly.

Inside namespace IxteMex.Api.V7, unqualified names such as types directly under IxteMex.Api would resolve through the enclosing namespace to the global assembly. A using for IxteMexApiV7::IxteMex.Api placed inside the namespace block makes those resolve to V7 instead. Sibling partials of this class and the other V7 files need the same treatment. The project reference also needs a look to confirm it declares the alias. The test that matters is a clean build, plus checking that payment-screen buttons and print handlers still bind to V7 interfaces.